The JSON model classes in Calsavex.NIS.Common still point their JsonConverter attributes at the VaryaJSON-prefixed converter types. The shared integer, string and IP converters are now named with the Obvaria prefix, so these attributes reference the wrong names. Every model, starting with VaryaJSONArea, needs to use the current converter names. Deserialization should behave as before, and the project should build cleanly.

VaryaJSONArea maps id, name, description, type, order and enabled. Each property has a JsonConverter attribute that names VaryaJSONIntegerConverter or VaryaJSONStringConverter. The converters now go by ObvariaJSONIntegerConverter, ObvariaJSONStringConverter and ObvariaJSONIpConverter, so every typeof reference has to follow. I'm keeping the change to the converter names only. The model classes themselves keep the Varya prefix: VaryaJSONArea, VaryaJSONSector, VaryaJSONCamera and the rest. Renaming them would spread to every caller, and it isn't needed for the converters to resolve. Property names, JsonProperty keys and the Required settings all stay as they are.

The same swap has to happen across the sibling models. The expander, sector, camera with its Preset, monitoring unit and detector models all need it. The camera and monitoring-unit ip fields use the IP converter rather than the integer or string one. The sector's nullable int? AreaNb keeps using the integer converter. I should confirm the renamed converter still handles a nullable target, so a missing "area" stays null rather than becoming zero. A test should deserialize a sample payload for each model and check the ints, strings and IPAddress values. It should also check that a sector without an "area" key comes back with AreaNb null. Finally, I'll search for any leftover VaryaJSON*Converter references elsewhere.